Three of the online-compare tests repeat the same setup block nearly word for word. Each starts the DTM on the modbusserial bus, sets the project parameter to 6, goes online, and sets drive register 520 to the value under test. Whenever this setup needs to change, all three copies have to be edited in step, and it is easy for them to drift apart. The setup should live in one place that each test calls with the project value and the drive value it needs. The tests should keep checking exactly what they check today.

Each of the three tests builds a FrameWindow and then runs the same steps inline. It calls frame.Start(null), gets the device through Drive(frame) and sets the parameter's "Value" attribute to "6" with ChangeFromString. It then asserts that frame.GoOnline() succeeds and writes frame.Drive[520]. The second test also keeps the DeviceBrick in a local. Only the drive value differs between tests: 11 in two of them, 6 in the one that compares a matching drive against a differing one.

I'll pull these steps into one private static helper that takes the frame, the project value as a string and the drive value as a ushort. It returns the DeviceBrick, so the second test can keep its local and the other two can ignore the result. Because the helper is static, it cannot pass `this` as the change source to ChangeFromString. I'll pass `frame` instead. That still probably only identifies who made the change, but it is worth checking that ChangeFromString does not treat the source specially. I'll keep the GoOnline assertion inside the helper, so a failure to connect still fails the calling test at the same point.

There is one ordering change. The first test currently asserts that "Remove project compare" is absent from frame.Functions before it writes register 520. With the helper, the register is already 11 when that assertion runs. The function list should depend on whether a compare has been run, not on the drive's register, so this is probably harmless. I'll confirm the test still passes. Nothing outside this test class needs to change. No new test is needed, because the three existing tests are the check that the setup behaves as before.